The back-office admin pages drop some of what an admin enters. Editing a service provider or a clinic keeps the old status even when a new one is picked, and editing a user ignores a changed gender. A clinic's NABL accreditation is neither saved nor shown again when the clinic is edited. A new provider's photo path is stored without a leading slash. Clinic search only matches the exact letter case. Admin edits should stick, and these tests should pin that down. They should also stop hard-coding the rendered id prefix of page controls.

These admin tests currently assert behaviour I now consider wrong. ProviderIsEditedKeepingWhatWasNotChanged posts only a new name through Button3 and expects spstatus to stay "Deactive". UserIsEditedKeepingWhatWasNotChanged expects gender to stay "Female". ClinicIsEditedKeepingItsStatus expects "Inactive" to survive. None of them ever sends the status or gender dropdown, so they cannot tell "kept because untouched" from "ignored even when changed". I want each edit test to send a new value for the dropdown the admin actually changes (drpuserstatus, drpgender, ddstatus) and expect that value in the row. The other columns stay in the same concatenated assertion, so the "keep the rest" part is still checked.

The clinic tests also need to cover NABL. InsertClinic gains a nabl column with 'True'. The create test posts chkNABL as "on" and expects "True" between registrationdate and status. The edit test checks that the chkNABL input renders with a checked attribute before posting, then expects nabl to still be True after the update, even though the posted fields never mention the checkbox. That is the edge I care about: an unchecked-looking post must not wipe an accreditation. The edit page probably needs to load the flag into the checkbox, and the update path needs to read it back. Both are page-side work I still have to make and check.

The provider photo is currently stored as "admin/photo/SP/Sppic/" plus the file name, a relative path that breaks on pages below /admin. It should start with a slash, like the user photo does ("/admin/photo/userpic/p.jpg"). I'll expect that in the create test and seed it that way in InsertProvider. The file-exists check still uses the relative Web path, because that one is a disk location, not a URL. The create form now also sends drpuserstatus "Active", so the saved "Active" comes from the form and not from a default.

Clinic search should ignore case. Sending tag.ToUpper() while the stored name holds the lowercase tag makes the test fail unless the query matches case-insensitively. The negative check on the other clinic stays. Test-master and clinic-test searches stay as they are.

The "message shown once" check for the master page currently sits in the catalog tests and builds its own clinic. I'll fold it into the clinic create test, asserting that lblsmsg is gone after a Get of the dashboard, and rename that test to match. I'll remove the copy from the catalog class and its header comment.

Finally, the P constant "ctl00_ContentPlaceHolder1_" ties every Post to WebForms' rendered naming. The SP tests already post plain names like "Button1", so the Browser helper probably resolves a control by its id suffix. That is worth confirming before I drop the prefix here and in the orders and app-records classes. It keeps the tests working if the master or container ids change. I'll leave the DB-side assertions on exact strings, since those are the contract.